The level loader builds power-up pickups in two separate places. One is for the standalone entries (Bubble, Feather, Spring, Spike, Claw). The other is for the reward named on a black hole's line. Each place has its own mapping from kind to constructor and list. When someone adds a new power-up or changes how one is placed, both copies have to be edited, and they can silently drift apart. I'd like one source of truth for turning a pickup kind into a placed, tracked power-up. Loading behaviour must stay exactly as it is today for existing level files.

Right now the tag switch has one case per power-up tag. Each case constructs the matching type (Bubble, Feather, Spring, Spike, ClawP), places it at `position`, and appends it to the right list. The `<BlackHole>` case then reads the radius and the balls-needed count. After that it switches again on the next line's text ("Bubble", "Claw", "Feather", "Spike", "Spring") and repeats the same construct-place-append work, pulling the new item back out of its list as `reward`. The two mappings are written out separately. Only the black-hole one returns the object, and only the black-hole one leaves `reward` null for an unrecognised name.

I'll add a small local function inside the loader that captures `world` and the five lists. It takes a kind string and a position, does the construct-place-append, and returns the new PowerUp, or null if the kind is unknown. The black hole case then passes `reader.ReadLine()` straight to it. The five tag cases fall through to a single call that strips the angle brackets off the tag. I prefer the local function over a class-level helper because the lists are locals of this method. Threading them through as parameters would just add noise. Deriving the kind from the tag with `Trim('<', '>')` works because every tag name matches its reward name exactly. The `<Claw>` tag maps to "Claw" even though the class is ClawP. The discarded return value is harmless for the standalone case.

The unknown-name path needs a check. For black holes, null is still the result, matching today's behaviour. For tags, it can't happen, since only the five listed tags reach the call. Reward pickups still land in the same lists at the black hole's position, so anything that iterates those lists sees the same objects as before. Nothing outside this method should need to change.

A test should load a level that has one of each standalone pickup plus black holes rewarding each kind. It should then check list counts, positions, and that each black hole's reward is the same instance as the last item in the matching list. A black hole with an unrecognised reward line should still load with a null reward.